Item 08.4, the paging groups, is numbered by its first index, the page group. Station groups come first, then zone groups. Today element descriptions assume the numbering is always the key's last index, so positions in the 08.4 groups end up with the wrong description. Every position of a station group and of a zone group should be described correctly, and values in the last position should save and reload.

Right now the range enumeration in ElementNumberRange assumes the last dimension carries the element number. It recurses through the dimensions and applies the Contains or Elements.Find filter only at level dimensions.Length - 1. The owning item now reports which index the descriptions are numbered by, through ElementIndex, and GetElementNumber already switches on that value. So I make the enumeration filter at level ElementIndex - 1 too. That way callbacks and key lookups agree. For 08.4 the filter runs on the first level, the page group, and all positions under that group are then visited. Every other item gets the same behaviour as before, because ElementIndex is the dimension count there. For items with no dimensions, ElementIndex is 0, but those still take the early single-call path before the level test matters. The doc comments that say "last index" need to say "element index" instead.

The test should open a fresh database and check two things for every position p. Key (8,4,1,p) should be named "Paging Group - Station", and key (8,4,dims[0],p) should be named "Paging Group - Zone". It should also write to the last key, reopen the database, and confirm the value is still there. That shows the enumeration covers every cell.